The node classes in the formula evaluator use single-letter parameter and local names like `a` and `b` throughout, so signatures say nothing about what they take. It is hard to tell that `EvaluateWith` takes a variable table and an optional INI file, or what `ContainsVariable` compares against, without reading each body. I want these parameters and locals to have names that describe their role, so the code reads clearly in editors and tooltips. Evaluation results, defaults, rounding and overflow handling must stay exactly as they are, and nothing should fail to compile.

The evaluator's node hierarchy works, but the parameter and local names carry no meaning. `EvaluateWith(Dictionary<string, double> a, IniFile b = null)` assigns `a` to the shared `Variables`, and assigns `b` to `IniSettings`, falling back to `GameUtils.IniConfig` when `b` is null, before calling `Value()`. `ToInt` stores the result in a local `a` and branches on it. The constructors for `ConstantNode`, `ColorNode`, `ObjectNode`, `StringNode`, `VariableNode` and `TextNode` all take an `a` that goes straight into a field. `ContainsVariable(string a)` is declared on the base node and overridden in the variable, binary and function nodes. It is unclear why the names are like this, but a reader has to open every body to learn what each argument is.

The fix is to name each parameter after what it becomes. The variable table is `variables` and the optional file is `ini`. Constructor arguments match their fields: `number`, `color`, `payload`, `text`, `variableName`, `key`. The `EntryNode` arguments become `parts` and `suffix` for the array form and `entry` for the `IniFile.CEntry` form. The local in `ToInt` becomes `value`, the cast result in `ToColor` becomes `colorNode`, and `SetArgumentCount` takes `count`. For `ContainsVariable` I use `name` on the base declaration and on every override I touch, so the whole family reads the same way. I'm not adding documentation beyond what exists or restructuring anything. A rename-only pass keeps the risk close to zero and leaves nothing to review except the names.

Bodies must stay identical in behaviour. `ToInt` still returns `(int)(uint)Math.Round(value)` above 1.6777216E7. Below -1.6777216E7 it still uses `(int)Math.Round`, and otherwise `Mathf.RoundToInt((float)value)`. Those thresholds and casts are deliberate for packed colour values, so I only change the identifier. `ToRoundedIntWith` still forwards both arguments to `EvaluateWith` and rounds the result. `ToColor` still returns a `ColorNode`'s colour directly and otherwise unpacks `ToInt()` through `CMenu.ColorFromUInt`.

Callers are the main risk. Positional calls are unaffected by parameter names, but any call that uses a named argument such as `b:` on `EvaluateWith` or `ToRoundedIntWith` would stop compiling. I need to search the project for named-argument uses of these methods and constructors. That matters most for the optional `IniFile` parameter, since named arguments are most likely there. The other thing to check is `ContainsVariable`. C# lets overrides use different parameter names, so other node classes that still say `a` will compile. I should still look for any remaining overrides and rename them to `name` for consistency. Named calls to it would bind to the compile-time type's parameter name, so mixed names could confuse callers.

There are few edge cases, because no logic changes. Still, the `EvaluateWith` fallback to `GameUtils.IniConfig` when `ini` is null must stay. So must the side effect of setting the static `Variables` and `IniSettings` before evaluating, since `VariableNode` reads `FormulaEvaluator.Variables` during `Value()` and `StringValue()`.

For tests, the behaviour to pin down already exists. `ToInt` should give the same results just above and below the two 1.6777216E7 thresholds and for ordinary values. `EvaluateWith` with a null INI file should use the global config, and `ContainsVariable` should work through binary and function nodes. The main check is that the project builds with no named-argument breakage and existing formula tests still pass.